Friend sync records its "last synced" watermark from the device clock at the end of a pass. When the phone's clock is ahead of the server, or server changes land during a pass, later incremental syncs can silently miss friend updates. The watermark should reflect server time.

Right now, once the friend loop in FriendSyncService finishes without throwing, it calls _syncRepo.SetLastSyncedAtAsync with DateTime.UtcNow. That value comes from a different clock than the server's UpdatedAt values, which the next pass probably compares against. A device clock that runs fast pushes the watermark past rows the server has not yet stamped, so those rows are skipped. A row written on the server mid-pass with a timestamp below "now" is lost as well. The code offers no server-supplied time for the pass, so the only server-side time I have is the UpdatedAt on the rows just fetched. I will store remoteList.Max(r => r.UpdatedAt) instead, which keeps the watermark in the server's time domain.

I still need to check how an empty remoteList reaches this line. Max on an empty sequence of non-nullable values throws, and in that case the existing watermark should stay as it is rather than move. The write still happens only after the loop completes, and the method still returns remoteList.Count. Tests should cover three things: the stored watermark equals the largest UpdatedAt among the fetched rows, whatever the local clock says; no watermark is written when the loop throws; and the empty-list case.